Three problems in the test-control view model need fixing. If the full results lack one pressure, the average results stop there. Every channel after it, including the second channel group and the solenoids, gets no averages at all. The start and stop test commands are bound but do nothing when invoked. Closing the work-mode selection with anything other than a work-mode entry throws instead of being ignored. Averages should still be built for every channel that has data. Start and stop should run and end a test. A mode selection with no valid mode should just close the window.

ProcessAverageResult walks three groups in turn: the pressures, a second group of data channels, and the solenoids. For each entry it looks up the matching full result by Index. For each step index from minInd up to, but not including, maxInd, it then takes the last sample at or before stepTimeQueue[i]. When the lookup finds nothing, the code returns from the whole method. So one pressure with no full result means no averages for any later pressure, for the second group or for any solenoid. The doc comment even records this as known behaviour. The fix is to change each of those three returns to continue, so only the channel with no data is skipped. I considered failing loudly instead. But a missing channel is an expected case when a channel was not recorded, and the other channels' averages are still valid. The comment should then say that such a pressure is skipped. Its claim that stepTimeQueue must cover every index from min to max still holds, and I leave it alone.

The start and stop command properties each return a RelayCommand whose body is empty, so the buttons bound to them do nothing. I'll route them to StartTest and StopTest. The command always reports that it can execute, and its CanExecuteChanged does nothing. So these buttons stay enabled whatever the test state is. Any guard against starting twice or stopping when idle probably belongs inside those methods and still needs a look.

In the mode-selection command, the window is closed and _wmsViewModel is cleared first. Then arg is cast with as WorkModeObject, but the null check is made on arg, not on the cast result. Any non-null argument of another type makes item null and throws on item.WorkMode. A null argument is already skipped by the current check. I'll test item instead, which covers both cases, and drop the comment that describes the throw. The window still closes and the view model is still cleared either way. The mode list has also been changed to hold the Manual, Auto, Auto2, DataCollect and SolenoidTest modes, so what follows a selection, such as the WorkModeName notification, still needs a check against those modes.

Tests should pin down three things. If the full collection lacks the first pressure, averages must still appear for the other pressures, the second group and the solenoids. Executing the start and stop commands must invoke the test start and stop. Passing a non-WorkModeObject argument to the mode selection must not throw and must leave WorkMode unchanged.